The analytics escaping test first plays a Soldier level to the end and answers the rate prompt, so it fails or breaks whenever that gameplay or menu flow changes. It should check only that logged events and errors become measurement hits with their text escaped.

Right now `EventsAndErrorsBecomeMeasurementHitsWithTheirTextEscaped` calls `Play.Begin`, then enters `Modes.Soldier` level 0 and calls `Play.Complete`. It clicks "AskRateYes" and asserts an AskRateResponse event hit before it gets to the escaping checks. So the test leans on level entry, level completion and the rate prompt, none of which it sets out to cover. The other suites are being cut back the same way, dropping assertions about side behaviour like neighbouring soldiers growing suspicious or clicking locked levels. I'll take out that preamble and keep the direct `GoogleAnalytics.Instance.LogEvent` and `IAS_Analytics().LogError` checks. The `Modes` alias then has no use, so it goes too.

The main thing to check is that `Play.Requests().Last()` still points at the hit from `LogEvent` with nothing queued in between. That probably holds, since `Play.Begin` comes straight before it. The expected strings stay the same: the `Fixed("event")` prefix, the `qt=2500&z=185` tail, and the case-insensitive compare for the percent escapes. The test should still pin down that "&", "=" and spaces are escaped in category, action and label.